The kill-feed weapon silhouette is built from the whole texture behind a sprite, not from the sprite alone. When a gun icon lives on a shared atlas or sprite sheet, the feed shows the bounding shape of the entire sheet instead of that one gun. The silhouette should come only from the sprite's own rectangle, so that packed icons render correctly.

Right now the silhouette builder passes `tex.GetPixels32()` with `tex.width` and `tex.height` to `Downsample`. That takes every pixel of the backing texture, and `source.textureRect` is never consulted. For a sprite that covers its whole texture this works. For a sprite packed into a sheet, the threshold and bounding-box step runs over every glyph on the sheet. I want to cut out the region first and feed just that into `Downsample` with the region's width and height. That keeps `Downsample` unchanged and lets it stay unaware of atlases.

The helper rounds the rect's origin and size to integers and clamps width and height so the copy never runs past the texture's right or top edge. It then copies row by row, bottom row first, to match the layout of `GetPixels32`. If the clamp produces a non-positive height, the array length is floored at zero and the row loop does not run. Using `GetPixels32` followed by `Array.Copy` keeps the read on the same path as before, instead of switching to a rect-based `GetPixels` call that returns `Color` values. A test should build a small two-glyph sheet, create a sprite over one half, and check the size of the resulting icon from `FeedSilhouettes.For`.